The band-pass filter around the fundamental keeps the wrong frequency bins. It compares raw interleaved array indices against bin numbers, so it keeps about half the intended band and cuts bins on the high side. It should keep 10 bins either side of the fundamental.

The filter loop walks sampleInterval in steps of 2, because real and imaginary parts are interleaved. lowBand and highBand are _IndexOfFundamental minus and plus 10, which are bin numbers. The test compares i, an array index, with them directly, which mixes two units. With the fundamental at bin 10, the band is 0 to 20. Only indices 0 to 20 survive, which is bins 0 to 10. Bins 11 through 20 are zeroed even though they should pass. The existing comment even calls them indices that step by 2, which hides the mix-up.

The fix is to compare the bin i / 2 against the bounds. Scaling lowBand and highBand by 2 would also work, but then the bounds would no longer read as bin counts. i is always even, so the integer division is exact. A negative lowBand still keeps bin 0 on. The upper bound may exceed the array length without running past the end, since the loop stops at sampleInterval.Length. Zeroing both halves of a bin together is unchanged. A test should put the fundamental at bin 10 and check that bins 0 to 20 keep their values and bin 21 is zeroed. I'll also fix the comment so it talks about bins rather than indices.